In the UI setup method that takes `_canvas` as a `Canvas2`, the block that hooks the canvas's `IsVisibleChanged` event is indented one level deeper than the statements around it. It looks as if it sits inside a scope that does not exist. That makes the method harder to read and invites mistakes when someone edits the window font-size and resize handlers. The block should line up with the rest of the method, and nothing about how it behaves should change.

The method casts `_canvas` to `Canvas2`, stores `canvas.Children` in `controlList`, and then subscribes to `IsVisibleChanged`. On the first visibility change, guarded by the captured `NeverShown` flag, the handler calls `Window.GetWindow(canvas)`. It registers a value-changed callback for `FontSizeProperty` on that window when the descriptor is not null, and it attaches a `SizeChanged` handler. Both callbacks call `Layout()`. The logic is fine. The trouble is that the whole block, from the `NeverShown` declaration to the closing of the lambda, carries an extra level of indentation compared with the two statements before it. A reader looks for an enclosing `if` or brace that is not there.

I only want to shift that block left by one level so it matches `Canvas2 canvas = ...` and `this.controlList = ...`. The nested pieces keep the same indentation relative to each other. Tokens, braces, the comment text and statement order all stay exactly as they are. I am not restructuring anything along the way, such as turning the anonymous delegate into a lambda or unsubscribing after the first show. Mixing that in would make a formatting fix harder to review. Nothing outside this method needs to change. No test can tell the two forms apart, since they compile to the same thing. The check that matters is that a whitespace-insensitive comparison shows no difference, and the build still succeeds.